Comparing a dirty property's stored persistence value against another entity version can crash. It throws a NullReferenceException when the stored value is null, as with an unset SubmissionDate or IsSubmitted. The check should treat null values safely so version comparisons work for nullable or unset fields.

In the version comparison, each dirty property gets a case in the switch. For IsSubmitted and SubmissionDate, the code calls GetPersistenceValue(name).Equals(otherVersion.X) on the returned object. If the persisted value is null, for instance because the field was never set or a nullable column holds nothing, that instance call throws instead of returning false. The fix is to use the static object.Equals(a, b). It returns true when both sides are null, false when only one side is, and otherwise defers to a.Equals(b), so existing non-null behaviour is unchanged. I am not flipping the call to otherVersion.X.Equals(...), because that only moves the null problem to the other side.

The same pattern appears in the comparison switches of several other entity classes, so I will apply the same change there for consistency. The cases between these two also need a look. A test should compare versions where the stored value is null and the other side is null, and then where the other side is non-null. The first should not throw and should count as equal. The second should not throw and should report a mismatch.